Adding a test group in the test-group editor can create a duplicate. If you enter the same name, company and code a second time, it should not add another row. It should tell the user the group already exists, so the catalogue stays clean.

The add-group button on the TestGroup form asks for a group name, a company such as THYROCARE, and a code. It then probably inserts into testgroup without checking whether that group is already there. So a second click with "Thyroid Profile"/"TFT" probably leaves two rows, and the grid DGW1 shows the group twice. The fix belongs in the add handler. Before inserting, it should look up the name, and if that name exists it should show a message containing "Already Exists" and skip the insert. I would match on the group name, as the test name says, rather than on the code alone. I still need to check how names are compared elsewhere in the catalogue, for example whether case or trimmed spaces matter.

The test runs the flow twice using the scripted Dialogs answers. After the first click it checks that the grid contains "Thyroid Profile". On the second click it expects a fourth prompt, answered with "OK", whose text includes "Already Exists". Finally it checks that testgroup holds exactly one row with that name and code.